The variable `target_Position` in `SpawnFlyingSombrero` is misleading, because it holds the spawn location of the new sombrero and not the target's position. It also breaks the usual camelCase style. It should get a name that says what it holds, so the spawn logic is easier to read, with no change in behaviour.

`SpawnFlyingSombrero` builds a position ahead of `target`, 20 to 25 units along its forward vector. It then sets y to 10, adds 10 upward plus a random offset inside a sphere of radius 5, and assigns the result to `sombrero.transform.position` before `StartFlight`. Because the local is called `target_Position`, it reads as if it were the target's own position, when it is really the sombrero's spawn point. Renaming it to `spawnPos` states its purpose and follows the camelCase used elsewhere. I am keeping the computation exactly as it is, including the y=10 override followed by the +10 offset, since this is a rename and not a behaviour change.

The rename stays inside this method. It is part of a wider naming tidy-up: in `SombreroStack`, for example, `distance` becomes `headOffset`. There is no new behaviour to test. A quick play-through to confirm flying sombreros still appear ahead of the player at roughly the same height is enough.